Several Android views in the GarvoTra client carry misspelled or meaningless identifiers. In the additional-extras screen, the ListView field for work item extras is called extrasListList. Elsewhere, the queued-tab fields are misspelled ("Qued", "Qeued"), the action-bar state method is spelled "Acton", and some local variables have placeholder names like list1 and items1. These names make the code harder to read, search and review. The names should be corrected and made descriptive. Runtime behaviour must stay exactly the same: the same views are found, the same visibility toggling happens, and the same adapters are reused.

In the additional-extras view, the field extrasListList holds the ListView found by Resource.Id.workitem_extras_list. It is used in several places. The setup code reuses an existing WorkItemExtrasAdapter if the list already has one, and otherwise creates one and assigns it, but only when there are extras. A visibility block shows the list when WorkItemExtras?.Count > 0, and otherwise hides it and shows the "no extras" error text. The tab-selection handler shows or hides the list depending on whether the first or second tab is selected. The doubled "ListList" suffix adds nothing, and it sits oddly next to secondaryJobsList, which follows a plain pattern. The field becomes extrasList.

This is a pure rename. The field is private, so every use should be in this class. Each reference needs to move together: the declaration, the FindViewById assignment, the Adapter cast, the adapter assignment, the visibility block, and the visibility toggles in both tab branches. If I miss one, the compiler will flag it, so a half-done rename cannot slip through quietly. I leave the logic alone. That covers the null-conditional Count checks, the adapter reuse, and the error text resource. Even where the behaviour looks worth questioning, such as Save sending an empty extras list when there is no adapter, that is a separate concern and not part of a naming cleanup.

The same cleanup runs through related files. In the manifest print code, the Spinner local list1 becomes containerTypeSpinner. Its comment about SetSelection raising OnItemSelected stays where it is. In the main work-items screen, FilterQuedLayout, FilterQuedCount and FilterQeuedImage become FilterQueuedLayout, FilterQueuedCount and FilterQueuedImage. SetWorkItemActonBarState becomes SetWorkItemActionBarState. These identifiers are probably declared in one partial class and used in another, such as the tab-styling code. So the declarations, the method definition and all call sites, including the Click subscription on the queued layout, have to change together. Some of these definitions live in files I'm not editing here, and I still need to check them. The map code's items1 becomes completedItems.

I prefer a straight rename to any restructuring the code might seem to invite. For example, folding the two duplicated visibility blocks into a helper would change structure and make review harder. Keeping the change purely lexical means it can be checked by compiling and scanning the changes. I also have to watch for anything that refers to these names as strings, such as reflection, binding-by-name or Android layout attributes. The bindings here use lambdas, so the compiler tracks them. The views are located by resource ID or by numeric ID, not by field name, so the layouts need no change.

There is little behaviour to test, because nothing should change. The useful check is that the project builds with no remaining references to the old names. On the extras screen, opening it with and without extras should still show the list or the "no extras" message. Switching tabs should still hide one list and show the other. Returning to the screen should still reuse the existing adapter instead of replacing it. On the home screen, the queued tab badge should still update its count and visibility, and the tab styling should still apply when tabs change.